The repair sheet form has two problems when input is bad. If the fee is malformed, the form shows a warning but still submits. In that case it either sends a wrongly parsed amount or fails on a parse error with a raw exception message. Scanning a QR code that is not an absolute URL throws instead of telling the user anything. A malformed fee should block submission with the existing error message. An unusable QR code should show a clear "invalid QR code" error and leave the form unchanged.

Today the submit handler calls FeesChanged(_repairFees) first. FeesChanged returns early for empty input or a trailing dot. For anything else it checks the regex `^([1-9]\d{0,9}|0)(\.\d{1,2})?$` and enqueues "请输入正确的费用金额" when the value fails. It reports nothing back to the caller, so submit carries on and runs decimal.Parse. Some rejected values, like "007" or "1.234", still parse and get sent. Others throw, and the catch shows the exception text. The existing comment even says the check never stops the submit.

I'll keep the validation inside FeesChanged, since it is also the input's change handler, and have it record its result in a private field. That means resetting the field to false at the top and setting it true only in the regex-failure branch. The submit handler then returns right after the call when the field is set. The early-return cases for empty input and a trailing dot stay valid, so they must leave the field false after the reset. Changing FeesChanged's signature to return a bool would also work, but it would complicate its use as a change callback.

For the scanner, `new Uri(...)` on arbitrary scanned text throws a UriFormatException. I'll use Uri.TryCreate with UriKind.Absolute instead. On failure I'll show a snackbar "无效的二维码" through PopupService and return before DeviceNo is touched. A valid URI without DeviceSerialNo still follows the existing whitespace check.

Tests should cover several cases:
- "abc" and "1.234" block submission and show the error.
- "12.", an empty fee and "12.5" proceed.
- A non-URL scan shows the snackbar and leaves DeviceNo unchanged.